BattleTests and CommandTests each keep their own private copy of the routine that registers the program, loads MainScene, steps the first frame and optionally clicks the start item. Every fixture that needs the example scene would have to copy it again. One shared way to load the scene is wanted, so that fixtures cannot drift apart.

Right now BattleTests has a static Load(bool start = true) that calls Program.Register, SceneManager.LoadScene("MainScene"), Host.Step(Program.Frame) and then Pointer.Click(MainScene.StartItem) when start is true. CommandTests has its own Load(bool start) that does the same steps but advances the first frame with its F constant, not Program.Frame. After that it steps another frame and puts the mouse over Target. I want these duplicates gone, with one protected static Load in the World base class that both fixtures already derive from.

BattleTests can drop its copy and its SceneManagement using, and its calls keep working unchanged. CommandTests' version does more than load the scene, so I rename it LoadAtTarget and have it call the base Load, keeping the extra frame and the cursor placement. Renaming also avoids a same-name method that would hide the base one. One thing to check is whether F equals Program.Frame, because CommandTests' first step now uses Program.Frame. The existing BattleTests tests should still pass without being edited.